Several test methods across the test suite use snake_case or mixed underscore names, such as A_module_reads_its_flows_tables_analysis_objects_and_translations. That breaks the C# PascalCase naming convention the rest of the code follows. Test names should follow it consistently, so style checks and readers see one convention.

In the module resources tests, two xUnit [Fact] methods are named with underscores: one checks that a module's deployment flow, process flow and related resources load, and the other checks that an unknown module name yields an empty string from BI4ResourceLoader.LoadXmlStringResource. The names read as sentences. Underscores between words go against the usual C# method naming rule, which code analyzers probably flag. The fix is to rename both methods to PascalCase and keep every word, so the sentence still reads as the test's description. Other test classes have the same pattern, including the Azure entity generation test, the templated column test and the SQL parser tests, so I'm renaming those together rather than one file at a time.

The method bodies stay as they are. xUnit discovers tests through [Fact], not by name, so the tests still run. The catch is any filter, script or report that refers to the old names. That probably needs a search before I rename.